Other parts of the app, such as the built-in playback, need to ask the license service one simple, stable question: is a key entered that verifies against the built-in public key? Today the only public answer is whether editing is allowed, which also depends on the clock. Separately, the key-check results are being renamed, and the license messages must keep working with the new names.

The license service holds a VerifiedPayload and derives a private VerifiedExpiryUtc from it. The only public yes/no it offers is CanEdit. That value reads the live UTC clock, so two reads can disagree with nothing else changing, which makes it a poor base for a mode decision elsewhere. Callers such as the new built-in play modes (None, Audition, Live) probably need a plain "verified key present" signal. I am adding HasValidKey, defined only as VerifiedPayload being non-null, with a short doc comment. Building it on CanEdit would bring in the clock. Having callers check the payload themselves would spread that rule across the code. Whether a payload can still be present once its expiry has passed depends on how VerifiedPayload is set, and I still need to look at that before callers treat this as "licensed now".

The LicenseKeyCheck enum is changing elsewhere: Malformed becomes BadFormat and InvalidPublicKey becomes BadPublicKey. The LastMessage switch has to use the new names. Its message texts stay exactly as they are, and so do the SignatureMismatch and fallback branches. Tests should pin down three things. HasValidKey is false with no key and false after a rejected key. It is true after a valid key. Each renamed check still maps to its existing message.